Refracted rays inside glass objects render wrongly. When a ray starts on the surface it just entered, the surface-hit code takes that start point as the next intersection instead of the far side. Rays through transparent bodies should exit correctly so glass renders properly.

The hit routine takes the near root d1 and, if it lies behind the eye (d1 < 0) or its point falls outside the ±120 cube, adds 2t to move to the farther root. A refracted ray starts exactly on the surface it just crossed. There d1 comes out as zero or a tiny positive value from float error, so the test fails and the ray "hits" its own origin. The result is self-intersection and a broken refraction path. Ball.hit already handles this by treating a near root at or below 0.5 as the ray's own start point and switching to the far root. Scene probably uses the same 0.5 margin.

I'll tighten the condition to d1 <= 0.5f, matching that margin, rather than nudge the ray origin along its direction. That keeps one consistent rule across shapes. The cube check stays as it is.

A test should fire a ray from a point on a sphere, heading inward, and expect the far-side distance. It should also confirm that ordinary hits from far away are unchanged, as HyperHit already checks.